On Mono, the Users window shows the 0/1 role and account-type flags as unchecked check boxes even when they are set. The flags need to display correctly there, as they do in the other manage windows. Opening the edit dialog from that window must still select the right role and account type.

The users table is filled straight from the adapter, so the 0/1 flags arrive as integers. Mono's check box cell draws 1 as unchecked. The fix is to give the table Boolean columns for is_windows, is_sysadmin, is_agent and is_supervisor before Fill, the way the other manage windows probably already do. Once that happens, EditUserForm gets True/False in m_DataRow.Cells rather than 1. Its tests of the form Value = 1 then compare a Boolean with an integer. Under VB's conversion rules True becomes -1, so the comparison fails. No role would be checked, so OK would fall back to Agent, and Windows accounts would open as database accounts.

I wrap each cell value in CBool. CBool gives True for 1 and for True, so it works whichever column type the table ends up with. The first-flag-wins order and the Agent fallback when no flag is set stay as they are. A test should open the edit form for a sysadmin Windows user and check that Administrator and the Windows account are selected. It should repeat this for a supervisor user and for a user with no role flag set.